The command handlers in the view model (GetBusy, Toggle, DoTest, CanExecuteTest) name their single argument "sender" or "s", as if they were event handlers. What arrives is the command parameter, so the names mislead readers. Rename it consistently so the code says what it receives.

These methods are command callbacks, and each takes one object argument. That argument is the command parameter, not the object that raised anything. DoTest shows this most plainly: it shows the argument's ToString in a MessageBox when it is non-null, and "Some test" otherwise. Its comment already calls this "a command parameter", yet the variable is called sender. Toggle uses the bare name s. I want one accurate name, parameter, in all four signatures, and I need to update the two uses inside DoTest.

This is a pure rename of private method parameters. The methods are probably passed as delegates to the command objects, which bind by signature, not by parameter name, so no caller needs to change. Behaviour stays the same: the null check and the default text are untouched, and CanExecuteTest still returns _isTestEnabled. No new test is needed beyond the build compiling and the buttons acting as before.